Callers of the playback toggle can only ask for a pause-only call through the forcePause argument. Some call sites want to say "never start playback here" in their own terms, and to pass play-button and falling-beat context. This should work without changing what existing calls do.

Right now TogglePlayback returns early when _audioPlayer is null. If forcePause is true or the player is playing, it runs the pause branch, which ends any running sim recording without saving and removes the per-frame handler. Otherwise it starts playback. I want two more ways to request the pause-only path: startPlaying false and togglePause false. Each is folded into the same condition as forcePause, so the existing pause branch is reused rather than duplicated. I am also adding fromPlayButton and startOnFallingBeat, which are accepted but leave the behaviour unchanged. A comment on the method will say so.

All new parameters are optional and come after forcePause, with defaults that keep today's behaviour. Positional calls such as TogglePlayback(false) in StopSimulatorRecording still bind to forcePause. One edge case: as with forcePause, the new pause-only requests run the pause branch even when nothing is playing, which restores the editing controls and playhead. Tests should check four things. With the defaults, the method still toggles. startPlaying false or togglePause false never starts playback, even when idle. A null player is still a no-op. The two context flags do not change the outcome. Call sites that might want the new arguments still need a look.